The launcher refers to the same bitness, platform and run-result values by several different names. In the game locator alone, 32/64-bit is X86/X64 and results are Success/GameNotFound, while nearby code already checks for RunError.Ok. These mismatched names keep the code from building cleanly and make results hard to follow. Every caller should use one consistent set of names, with no change to how games are found or launched.

The locator resolves a game folder and builds the BattlEye path from it, passing the 32-bit bitness. It probes known folders for both the 32-bit and 64-bit executables. It reports success or a "game not found" result, both from the top-level result and from TryGetGamePath. AssemblyExePath picks the 32-bit executable name when given the 32-bit bitness. All of this is written against Bitness.X86/X64 and RunError.Success/GameNotFound. The executor already tests locatorResult.RunError against RunError.Ok and returns OkElevated. The extensions view model uses yet another spelling, Bit32/Bit64 and Windows32Bit. So the enums are probably settled on Bitness32/Bitness64, Windows32, Ok and InstallDirNotFound, and these call sites lag behind. I want one vocabulary, not aliases for the old names.

The rename has to map one-to-one so nothing changes in behaviour. Success becomes Ok. GameNotFound becomes InstallDirNotFound, which fits because it fires exactly when gameFolder or the probed paths are null. X86 becomes Bitness32 and X64 becomes Bitness64. The same pass covers the extension view model, the executor's platform checks (X86 becomes Windows32) and its process-start failures (ElevationAborted becomes Cancelled, StartProcessFailed becomes Failed). Any other users of the old names still need a look. Tests should pin down the behaviour. A missing folder yields InstallDirNotFound with a null BattlEye path. A found folder yields Ok with the 32-bit path in GameExecutablePath and the 64-bit path in GameExecutablePath64.